At startup the update check misreads short version strings: a listed version such as "1.2" is read as far lower than it is, so a real update goes unnoticed. If the version list has no entry for the Pointeuse software, the check crashes. Both cases should be handled correctly.

After loading the version list, the code removes every entry whose Logiciel is not "Pointeuse" and reads CheckVersion[0] without checking that anything is left. If the list holds no Pointeuse entry, that index throws. The comparison itself pads the version string to three characters before stripping the dots and commas. For "1.2", the padding does nothing because the string is already three characters long. Stripping then leaves "12", which divided by 100 gives 0.12 instead of 1.20. So it is the separator, not a digit, that counts toward the padded length.

I am adding a Count > 0 guard to the same condition. With short-circuit evaluation, an empty list simply skips the update dialog. I am also moving PadRight to after the Replace and Trim calls, so the padding counts only digits. "1.2" then becomes "120", and "1" becomes "100". A test should check that a list with no Pointeuse entry does not throw and shows no dialog. It should also check that "1.2" compares as 1.20 against VersionLogiciel.